The arena screen has several faults. Hero cards reloaded for a given arena mode show the wrong health bar: the fill is read from a generic health value instead of that mode's health. Its "died" state, by contrast, already uses the mode's value.

Using a trap always spends the item and writes a log entry, even when the server refuses the trap, for example because the account is signed in on another device. Players lose items for nothing, and the log records actions that never happened.

Finally, a failed log fetch should not crash the log view, and UI updates after async calls should run safely.

In the hero-card reload, the health bar's fillAmount reads from the bosses entry's arena "health" field. The very next line checks "health" + modeArena to decide whether to show diedObj. So the bar and the died state disagree. For the solo arena the bar should reflect healthSolo. I'll make the bar read the same mode-suffixed key. A test can set healthSolo to 0.5 for the first hero, reload cards for Solo, and expect a fill of 0.5.

For traps, OnSelectItem calls FirebaseMP.AddTrapToMyPos and, inside the continuation, decrements invData unconditionally. It also calls AddLog right after scheduling the continuation, outside it, so the log is written before the server answers, whatever the answer is. AddTrapToMyPos evidently yields a boolean result. I'll gate both the decrement and the AddLog on task.Result, still running Match, LoadAmountItem and hiding the loading popup either way so the UI recovers. Moving the log inside the continuation is one way to make it depend on the outcome. A test should mark the session as belonging to another device, give one poison, select it, and assert the count stays 1 and the arena has no logs.

The bigger issue is threading. These ContinueWith calls run on whatever thread the task completes on, yet they touch Unity objects such as PopUpLoading, factories and text. That is probably unsafe off the main thread. I'll pass TaskScheduler.FromCurrentSynchronizationContext() to each continuation here: the log load, the one wrapped in try/catch, the buff-item render, and the trap. This is better than queuing work to a dispatcher by hand. In the log load, taskLog.Result would rethrow if the fetch faulted, so I'll treat a faulted task as null logs. Whether the existing empty-list path copes with null still needs a look. The same scheduler treatment is needed in the test harness class and in the find-match popup.